The daily production report screen does nothing useful yet. Its Search button only rearranges the grid under placeholder group headings such as "2008 (Jan-June)", and the "Export Excel" item on the side bar does nothing. Site staff need a one-row daily summary for the chosen dates. It should count the pipes delivered to the current site per diameter, with and without driving bands and in total. It should also show the active pre-drills per rig and for both rigs, with their count and linear metres. Staff need to export that summary to an Excel file that looks like the invoice report. Until then the daily figures have to be tallied by hand.

Today `btnSearch_Click` ignores the date pickers and the database completely. It switches band 0 to `RowLayoutStyle.GroupLayout`, allows column moving, adds three groups with fixed captions ("2008 (Jan-June)", "2008 (July-Dec)", "Expenses"), and moves the column at index 2 under the first group. That is demo scaffolding, not a report, and adapting it would mean keeping captions that have nothing to do with production. I will replace it outright. The toolbar handler in the `Select Case e.Item.Key` block has no "Export Excel" case, so that button silently does nothing.

For the data I will build on the existing data-access methods rather than add a query. `clsDBPipeTransaction.GetPipeDeliveryToSite` takes the current location (`g_strCurrentLocationID`) and the date range, which matches how the invoice report counts deliveries. I will group its rows in memory for diameters "355.6", "457" and "610", plus an empty key that means all diameters. For each group I produce three figures: the count with driving bands, the count without, and the total. For pre-drills I take `clsDBPreDrilling.GetDataTable` with `@IsActive` true and filter by `CreatedDate` in the range. I then split the rows by rig "26", by rig "27", and by both together. For each split I record the count and the sum of `ActualDepth` as the linear metres. Comparing `RigNo` as text via `& ""` tolerates nulls and numeric storage.

The grid already has its columns defined on `UltraDataSource1` in the designer. I will build a one-row `DataTable` whose columns take their keys from that band, all typed Decimal, and bind it the way the other report screens bind their tables. One thing needs checking: the values are filled strictly by position, 12 delivery figures then 6 pre-drill figures. So the designer's columns must number 18 and be in that order, otherwise the row add fails or the figures land under the wrong captions.

For the dates I use the start picker's date at midnight and the end picker's date plus one day minus one second. That makes both days fully inclusive, and the pre-drill filter compares with `>=` and `<=` against those bounds. `Decimal.Parse` on an empty `ActualDepth` would throw. `CStr` or `CBool` on a null diameter or driving-band value might also throw. The whole search sits in a Try that shows the message, so a bad row surfaces instead of crashing the form. Whether nulls can actually occur there probably deserves a look.

The export writes through Infragistics.Documents.Excel, so I need the import. I reuse `frmInvoiceReport.CreateReportBanner` so the sheet carries the same banner as the invoice report. The column captions go upper-cased on row 6 and the data starts on row 7, using `clsGeneralMethods.SetHeaderCellValue` and `SetCellValue` with thin borders. The workbook is saved as Excel 2007 through a SaveFileDialog, with "Done" shown only when the user confirms. The export is gated on `gridView.Rows.Count > 0`. Before any search it shows "There is no record on the grid!" instead of casting a null DataSource.

A test should open the form and press Export Excel before searching, expecting exactly the one message box. It should then search and record the baseline figures. Next it should add pipes delivered today (610 with and without bands, 457 with bands) and pre-drills for rigs 26 and 27 with known depths. After a second search, the deltas should match per column: the 610 and 457 splits, the overall totals, and each rig's count and metres, including the combined rig figures. Finally it should export and check the header and data rows in the saved workbook.